The export handler in the save-dialog code stores whether a report was written in a local named `flag`, which says nothing about what it means. Several other helpers across the FReport code use the same kind of meaningless locals (`num`, `row2`, `flag`). Give these locals names that describe their role so the export path is easier to read. Exporting should behave exactly as it does now.

Right now the export branch keeps a bool `flag`. It starts false and receives the result of WriteInformation, WriteInformationTCHES, WriteInformationNew or WriteInformationJaltarix, depending on sfd.FilterIndex. Filter indexes 1, 2 and 8 go to WriteInformation, and index 8 sets isFjDsg. Indexes 3 and 4 go to the TCHES writer, 5 to the new writer and 7 to Jaltarix. When the local is true, "导出成功！" is shown. The name hides the fact that it means "the file was written". I'll rename it `written` and update the comment, which mentions it by name. That comment explains that an unlisted index leaves the value false and shows the failure message. I am not restructuring the if/else chain into a switch or returning early, because this is a readability pass and the branch logic should stay untouched.

The same kind of rename goes through the sibling files: `num` becomes `value`, `maxCellCount`, `extraRows`, `validCount` or `lineCount`; `flag` becomes `found`; and `row`/`row2` become `templateRow`/`targetRow`. Every one is a local, so callers are unaffected. There are no new tests. The existing export behaviour per filter index is what has to stay identical, including the false result for an unlisted index.